Recovering mail from damaged files often fails partway with a crash. Rows recovered without a parent ID make the parent-matching pass throw. The pass that fixes index offsets changes the unique-index dictionary while looping over it, which can abort the whole run. Lost objects also never record the child offsets found for them. Recovery should get past these cases and keep those offsets, so users get as much of their mail back as possible.

In the parent-matching pass I walk the rows in drr and run (string)drr[iTemp]["Parent ID"] through long.Parse with no check. A recovered row can carry DBNull there, and the cast throws. I skip such rows with continue, because a row with no parent has nothing to match in the inner loop. It stays in drr for the inner loop to see. Later in the file, the offset-fix loop runs foreach over m_uniqueIndexDictList and does Remove and Add on the same key inside the loop body. The current comment admits that whether this works depends on how the dictionary is built. With the standard Dictionary, changing it during a foreach throws. I could write just the value by key, or save the keys and apply the changes after the loop. I prefer to loop over a List copy of the entries. That keeps the Remove/Add body as it is, and I will update the comment to match.

In the lost-object scan, objNewObj.childOffsets gets a new offset, but nothing writes objNewObj back into m_listLostObjs. If objNewObj is a value type, or a fresh object, the offset is lost. I write it back under the key (long)p_AlistObj[iTemp] before the break. A test should cover a row with a null Parent ID, an index entry that needs its offset fixed, and a lost object whose child offset is still there when read back.